The game's test classes each carry their own copies of the same setup code. Each one builds the boot scene's managers, fakes audio settings, creates UI objects, reads the active scene and fills inspector fields by hand, and every copy differs a little. Boot tests, map event tests and relic shop tests should all draw on the shared test base instead. That way a change to how the engine wires scenes only has to be made once, and the tests stay short and consistent.

In BootTests, the title check asks SceneManager for the active scene's name directly. Boot() builds the fade manager's image by hand through Ui<Image> and assembles an AudioSettings asset with fresh Music and Sounds inline. The local Ui helper makes a GameObject with a RectTransform, parents it if a parent is given, and adds the component. The GameTest base now has UI<T>. It creates the RectTransform object under a parent (SetParent with worldPositionStays false) and configures it before it wakes. It also has Wire and Parts, which fill serialized fields with child parts the way the inspector would. So I route Ui through UI<T> with parent and name, and keep only the step that assigns the result to the owner's field.

The fade image becomes Parts(f, "fadeImage"), and the audio asset comes from AudioSettingsOf(). ActiveScene replaces the SceneManager call. All of these live in the base alongside NewRunFor, CharacterOf and Item, which the map and relic tests now share. One difference to check is that the old Ui added the component and never deactivated the object. UI deactivates it, configures it, then activates it. The owner assignment happens after creation, so Awake runs before the field is set, which matches the old order. I also need to confirm that Parts creates an Image for fadeImage from the field's type, as the old code did explicitly. The boot tests should still reach "00_Title" with the same managers present.